The main form has two problems. The analysis list box's 16-pixel item height is set through a hand-declared Win32 call whose parameter types look unsuited to 64-bit window handles. Also, when the user cancels the registration dialog at startup, the rest of the startup code still runs, and the dialog is never released. Startup should stop cleanly on cancel, with the list height set reliably.

Today the form's load handler calls a `SendMessage` declared through `Declare Function` with `hwnd As Integer`, `lParam As Object` and a `Long` return. It passes `lstAnalysis.Handle.ToInt32()`, which can overflow when a handle does not fit in 32 bits, and it marshals a boxed `16L` as the lParam. This is fragile for the single job of raising the item height from the designer's 12 to 16. The list box exposes `ItemHeight` directly, so I will set `lstAnalysis.ItemHeight = 16` and delete the declaration and the `LB_SETITEMHEIGHT` constant. Correcting the P/Invoke signature with `IntPtr` would also work, but it keeps interop code the framework does not need. I still need to check the list box's `DrawMode`. The property probably only matters for fixed-height owner drawing, and the old message did not depend on that.

In the Shown handler, a Cancel from `frmRegister.ShowDialog(Me)` calls `Application.Exit()`, but the method keeps going into the announcement section and whatever follows it. I will return right after the exit call so nothing more runs. When the dialog is not cancelled, the dialog form should be disposed, because `ShowDialog` does not dispose it. A manual check should confirm two things: cancelling ends the application without showing later startup UI, and the list items render at the taller height.